The finance period-search form 기간단위검색 still derives from the old CaldalixBaseSDI base. It needs to move to the DimodeBaseSDI base that the other SDI forms are moving to, and it should build cleanly against the reorganized IxveNix.Win.Constants and without stale usings.

Right now 기간단위검색 inherits CaldalixBaseSDI. It imports IxveNix.Win.Constants as a namespace, plus BraneVex.Constants, two finance sub-namespaces (결산 and 회계) and IxveNix.Reports. It also defines its own Dispose(bool) override that disposes components and then calls base.Dispose. The sibling forms (개인헌금수입기록, 도원동지출기록, 동도지출기록) are all switching to DimodeBaseSDI, and they reach IxveNix.Win.Constants through "using static", which suggests Constants is now a type rather than a namespace. I do the same here so the file keeps compiling.

I drop the usings the file probably no longer needs. I would rather do that than keep them "just in case", because stale namespace imports may not resolve after the reorganization. I also drop the Dispose override. The partial class very likely has a designer part that already declares the same override, and with both present the class would not compile. I still need to check that the designer file does own Dispose and that nothing in this file relied on BraneVex.Constants members. The test to run is that the form builds, opens, runs a search and closes without error.